Under Mono, pressing Delete on a cell of a grid does nothing that .NET does. For example, on the limit column of a debit rate in the quarter entry form the value stays as typed, instead of going back to "no limit". On .NET the project's key handling makes Delete reset the cell. Under Mono it should behave the same way, so that users can clear a limit without retyping it.

Invio_della_griglia only acts on Return today. For that key it raises OnPreviewKeyDown and OnKeyDown itself, because Mono raises no PreviewKeyDown under DoEvents. The m_invio flag stops the handler from re-entering itself. Afterwards it clears key_data, so Mono does not move the current cell down after a handler has taken the key. Delete leaves the method at once. Since the project's reset-on-Delete logic probably sits in the PreviewKeyDown path, it never runs under Mono.

The fix is to let Delete through the same replay as Return. I can't reuse the clearing condition unchanged, though. On the outer call m_invio is false, and the current condition then wipes key_data for every key. That is right for Return, because every Return has to be taken from Mono. For Delete it would swallow the key even when no handler took it. So the outer-call branch must be limited to Return, while any handled key, Delete included, is still cleared. The comment should say that Delete now resets the cell and that every Return is taken.

A test should put 5000 into the limit cell of the first debit rate and invoke OnKeyDown with Keys.Delete. It should then check that the row's limite is Long.MaxValue, which stands for no limit.